Shutting down the single-instance owner can block for up to two seconds while the pipe server winds down, which holds the lease and stalls the next launch's takeover. The owner should stop listening and release the lease promptly, and the tests should not time out by accident.

Today Dispose cancels _stop and then blocks on _server.Wait for up to two seconds before it releases the lease. The comment there says the point is that no two owners ever serve at once. That ordering holds just as well if the pending pipe stops listening before the lease goes. So I keep the current listening NamedPipeServerStream in a field under _gate and dispose it alongside the lease, instead of waiting on the server task. The server loop publishes the pipe only if _disposed is still false, and clears it once a client connects. It also has to treat an ObjectDisposedException from WaitForConnectionAsync like cancellation and return quietly, because disposing the pipe can surface as either.

In the tests, the Coordinator helper passes Short for both the first and second waits, so tests that expect a successful exit or handover can run out of time by chance. I rename its connect parameter to wait and apply it to both the exit wait and the connection wait, with Connect as the default. Short then applies to the exit and connection waits only where a test expects the wait to expire. The takeover tests should check that a second owner acquires the lease promptly after the first one is disposed.